The converter's web services never get the customer number from the licence. Changes to the general settings, such as timeout or proxy, are not applied to the web services after saving. Two base-class routines are still empty placeholders. Unlocking the XML data does nothing, so lock files left behind for other mandates stay in the data folder. Importing a new licence file always fails. I need these to work: the web services configured from the licence and current settings, stale locks cleared while the open mandate keeps its lock, and licence import with a fallback to the previous licence if the new file is unusable.

Right now the constructor builds the general settings, then the web services object, and calls ConfigureWebServices at once. The licence object is only created after that. ConfigureWebServices copies the timeout and the proxy data from GeneralSettingsRow onto _WebServices and nothing else. It is declared Friend, so any caller in the same assembly could invoke it. Save only calls SaveDataBase and then saves the session. XMLUnlock holds a TODO that points at the lock scheme of the database manager. GetNewLicence builds the licence and backup paths and then just returns False.

The web services need the customer number from the licence, and the cleanest place to set it is ConfigureWebServices. That only works if _Licence exists when it runs, so I create the licence before the web services in the constructor. I would rather have the base class decide when the services are reconfigured than rely on outside callers. So the routine becomes Private, and Save calls it after SaveDataBase, because saving is the point at which edited general settings become final. Other callers of ConfigureWebServices probably exist outside this class and need a look, since they will no longer compile.

For XMLUnlock I follow the database manager's naming. A mandate file such as "7.XML" is locked by a file named with the mandate ID, an underscore, and LockFileName. I list every file in _DataPath that matches "*_" plus LockFileName and delete each one except the lock of the current session's mandate. The name comparison ignores case, since Windows file names do too. If there is no session, the expected name stays empty and every matching lock is removed. That is the intended behaviour when no mandate is open.

GetNewLicence first copies an existing licence file to the backup name, then copies the chosen file over the licence file. A failure in either copy is reported through message 880 with the file name and the exception text, and the method returns False. After the copy I reread the licence. If it yields a customer number above zero, I pass that number to the web services straight away and return True. Otherwise I put the old file back from the backup, or delete the new file if there was no licence before. I reread the licence so the in-memory state matches the disk again, show message 881, and return False. Messages 880 and 881 have to exist in the messenger's catalogue, which I still need to check.

Tests should cover these points. After construction, the web services carry the licence's customer number. After changing the timeout and calling Save, the web services use the new value. XMLUnlock removes lock files of other mandates but leaves the current mandate's lock in place. With no session, XMLUnlock clears all matching locks. An unusable licence file leaves the previous licence file intact and returns False. A valid one returns True and updates the customer number.